The territory tests class carries three tests on completion dates: the latest completion per territory ignoring deleted assignments, a territory counting as not completed while it is assigned again, and the dashboard's "next to assign" ordering. Alongside other trims across the test project, these are meant to go, leaving the class to cover only the size of a territory's app data behind the "very large territory" warning. The class summary still describes the completion-date rules, so it should be corrected to match. The suite should stay smaller and its descriptions honest about what each class covers.

Today the territory test class holds a small `Assignment` helper that builds `TerritoryAssignment` objects from an ID, a territory ID, an assigned date, an optional completed date and a deleted flag. Three facts use it. One checks that `GetTerritoryDateLastCompleted` returns the latest completion of a territory, skips deleted assignments and gives null for a territory with none. One checks that `GetTerritoryDateCurrentlyCompleted` is null while a newer open assignment exists, while the last completed date still reports the earlier completion. The third orders territory IDs by `GetTerritoryDateLastCompleted` and expects never-completed first, then the longest ago. After them comes the test of the app data size, which stays.

The work is part of a wider trim of the test project: in other classes I am dropping the PDF halves of the report printer tests, several update connector and congregation ID checks, the territory number check and the public speaker sharing reply test. For this class, the completion-date tests go and only the size rule remains. I am not changing any production behaviour; `GetTerritoryDateLastCompleted` and `GetTerritoryDateCurrentlyCompleted` keep doing what they do, they simply lose these direct checks here. If those rules should stay pinned, that belongs in whatever coverage the project keeps elsewhere, and it is worth a look that nothing relied on these tests as the only guard for the dashboard ordering.

The simplest way is to delete the three facts together with the `Assignment` helper, since nothing else in the class uses it once they are gone. I could instead keep the helper for later use, but an unused private method only adds noise and may draw a warning. I could also skip the tests with an attribute rather than delete them, but a skipped test reads as temporary, and the intent here is to narrow the class, not to park it. `CreateDataObject` stays, because the remaining size test builds its data object through it.

The class summary has to change with the tests. It currently names the completion dates that sort the "Completed" column and pick the territories next to assign; after the deletion it should speak of a single rule, the size of a territory's app data for the "very large territory" warning, and keep the note that the data object is made without its constructor because of the WPF DispatcherTimers, as in FileReaderWriterTests. Leaving the old wording would misdescribe the class.

One edge to check is the using directives at the top of the file: the deleted tests used `ObservableCollection` and LINQ's `OrderBy`, so those namespaces may no longer be needed by the remaining test. Unused usings do no harm to the build, but I should see whether the size test still needs them and tidy them if not. Beyond that, the remaining test must still compile and pass unchanged, and the project should build with no leftover references to the deleted helper.